The top permission level is being renamed from "wheel" to "admin" across the project, and this session/permissions code still checks for the old name. Users at the top level should keep the same behaviour under the new name. They get a live table of every user they may access, and their position streams are not filtered by account. Everyone else keeps seeing only themselves and only positions on accounts in their map. The file should build cleanly against the renamed permission and the current caching helper, without leftover unused imports.

Right now the code compares `user.permissions` against `UserTuple.Permissions.Wheel` in four places. The first builds `all_user_tuples`: top-level users get a live table built from `subscribei_admin_data()`, which skips updates without data and keeps only users that `can_access_user_data` allows, while others get a one-row table holding themselves. The other three are the two `permission_filter` overloads, which pass positions through untouched for top-level users and otherwise filter them against `on_accounts`, and `is_wheel()`. Since the permission value is being renamed to `Admin`, all four comparisons must switch to it. Otherwise this file probably stops compiling, or worse, ends up checking a value nobody holds. I'm keeping the method name `is_wheel()` for now because callers elsewhere probably use it, and renaming it would spread the change further than it needs to go.

The `.Table(UserTuple.key_fn).Cache(UserTuple.key_fn)` chain passes the key function twice. The table already knows its key, so I'm calling `Cache()` with no argument. I infer that the caching helper now takes its key from the table update itself, but I still need to check its current signature to confirm it keys the same way. The `C` alias for `briribex.api.unified.Constants` is unused here, so it goes.

Whatever else uses `Permissions.Wheel` has to move to `Admin` as well. That includes wherever the enum is defined and wherever user tuples are deserialised or compared, and I still need to check those. Tests should cover both paths. An admin user should get a live table that contains only the users it may access and updates unfiltered positions through both overloads. A non-admin user should get a table with just itself and positions filtered by account id and by account name. `is_wheel()` should return true exactly for admin users.